The path policy that checks whether a job's staged outputs, private temporary files and tool paths fit within the legacy path limit still refers to operations under their old names. Those names no longer match the jobs the engine actually runs, which are named after its handler table. As a result the policy either fails to build or applies its checks to the wrong jobs. Every existing check should apply to the matching operation again: image page naming, the spreadsheet length allowance, the temporary Word file, the SWF tool, and the legacy-safe-path list.

Today ToolPathPolicy projects path lengths from the operation. For the two page-image jobs it builds a page file name with PdfImageRenderer.BuildPageFileName, using int.MaxValue as the page index so the name is as long as any real one can get. It picks ".jpg" for one of them and ".png" otherwise, and falls back to 64 characters for other jobs. Two spreadsheet jobs get 66 extra characters. Two PDF-to-Word/Excel jobs, plus the image jobs recognised by LegacyOfficeFormatPolicy.IsImage, project a private temporary "<stem>.docx" from InputFiles[0], and every other job projects "office-process.json". The SWF job checks the length of p2s.exe under ToolsDirectory. RequiresLegacySafePath decides which jobs are checked at all. Only the first issue found is reported.

The problem is naming. ConversionOperation now names its members as the engine's handler table does, so DocumentToFlash, FlashToDocument, FlashToSwf, DocumentToRtf, PdfToExcel, MergePdfs, SplitPdf and PdfPagesToImages are gone. This file has to say the same jobs under their new names. I work out each mapping from the behaviour attached to it, not from how the old name reads. The page-image pair becomes PdfToPng and PdfToJpg, with ".jpg" chosen only for PdfToJpg, so the PNG job keeps ".png". The spreadsheet allowance moves to PdfToXlsx alongside PdfToExcelTypedData. The temporary .docx path goes to PdfToDoc and PdfToXls, which the enum documents as going through Word and Excel. The p2s.exe check goes to PdfToSwf. The legacy list picks up PdfToLegacyDoc, MergePdf and BurstPdf in place of the old entries.

I could keep the old names as duplicate enum values, but that would bring back exactly the ambiguity the enum's own comment sets out to remove. The new OperationCatalog also suggests moving the legacy-path flag onto each descriptor. That is a larger change in behaviour, though, so for now I keep the policy's own list and only correct its member names. Several names in that list, such as PptToSwf, RarPackages, InstallMerge and PdfToHtml, are documented in the enum as named only by this list with no handler behind them. I leave them as they are, because the engine refuses them anyway.

Some edge cases need care. After this change, ImagesToPdf no longer appears in the page-name projection or the legacy list, and whether that matches how the images-to-PDF handler actually writes its output needs a look. The projection still reads InputFiles[0] in both places, so the requirement for at least one input stays as it is. The order of checks is unchanged, so which issue is reported first is unchanged. Whatever LegacyOfficeFormatPolicy.IsImage covers also still needs confirming against the new Doc/Xls/Ppt image members.

Other code needs the same renaming. Anything else that switches on the old members probably needs it too, and the pipeline already shows related renames such as OutputPathPolicy.Reject. Saved task or pipeline JSON that stores operation names as strings probably needs a migration or at least a check, since old names will no longer parse.

Tests should pin each mapping down. PdfToJpg should project a ".jpg" page name and PdfToPng a ".png" one. PdfToXlsx should add the spreadsheet allowance. PdfToDoc and PdfToXls should project a "<stem>.docx" temporary path. PdfToSwf should report an overlong p2s.exe path. MergePdf, BurstPdf and PdfToLegacyDoc should count as requiring a legacy-safe path.